The header of clsEnvVars wrongly calls it the maker's Environment library. It is this project's own code, under the maker's namespace name, with only the members the recipe classes call. The comment should say so. The class should also keep its two settings as explicitly written properties, like the rest of the code, without changing their behaviour.

Today clsEnvVars declares NoOfADChs and MPX as auto-implemented properties, with NoOfADChs starting at cnADChsMax. Its header describes the file as the maker's library, which misleads anyone trying to find out where the class comes from and what it holds. I'll rewrite the header to say the code belongs to this project, keeps the maker's namespace name, and carries only the members the recipe classes call. I'll also spell both properties out with private fields, mnNoOfADChs and mdMPX, in the project's naming style. Probably this also keeps the file buildable at a language level without auto-properties, but I still need to check that against the project settings.

The defaults must stay as they are. mnNoOfADChs starts at cnADChsMax and mdMPX at zero. Other test files are being reshaped at the same time, and none of them should need a change for this class. A small test should pin down that a new instance reports cnADChsMax channels and zero MPX, and that each setter's value comes back from its getter.